Several local variables in the groundwork code have names that don't match what they hold, and that makes the logic harder to follow. The shift-held flag is called "angledLevel", but it really means "level with the base floor". The patch that right-click would undo is called "groverTarget". The helper that returns the original ground height is called "cost0Base". Please rename these so each name says what the value is. Behaviour must not change at all: same placement, same undo arming, same cost measurement. The same kind of cleanup is happening across the rest of the BuilderMod partials.

In the groundwork placement path there is a boolean that is true while either shift key is held. When it is set, the new patch level comes from BaseFloorHeight of the hit point, falling back to the hit height. The comment above it already says shift "levels the new ground with the floor of the base nearby", but the variable is named angledLevel, which suggests a slope. That is misleading. I'll rename it matchBase. The level expression keeps its exact form: _dragHeight wins first, and then the shift choice applies.

Further down, the newest Groundwork entry whose circle contains the hit point is the thing right-click targets for undo. The squared-distance test against Radius squared picks it, and LastOrDefault picks the newest. It's named groverTarget, which means nothing here. undoTarget matches both the comment and the two-click arming flow. That flow compares _groundArmed against the target's Id and checks Time.realtimeSinceStartup against _groundArmedUntil, then sends a "groundrestore" request with that Id or arms for 2.5 s. Every reference has to be renamed together so the compare, the send and the arm all use the same variable. Nothing else in that block changes.

In the groundwork permission check, cost0Base is a Func that wraps GroundShaper.OriginalOr(x, z, patch.Height). The comment describes it as measuring against the original ground. Calling it original and passing it to GroundworkRules.Measure reads better than a name hinting at a zero-cost baseline. I'm keeping the lambda rather than switching to a method group, because the fallback captures patch.Height.

These are purely local renames, so no other file depends on them. The sibling partials get similar local renames in the same pass, such as aimedView, freeOrigin and gardenPatch. I should make sure none of the new names clash with fields or locals already in scope. For example, I need to check that "original" doesn't shadow a member used later in that method, and that "undoTarget" isn't already declared elsewhere in the method. A test doesn't need new assertions, since the behaviour is identical. The existing groundwork tests, if there are any, should still pass: shift-levelling to the base floor, drag reusing the first height, double right-click within the window restoring the patch, and Measure results being unchanged. A clean build is the main check.